Loading an info list hangs when a chain of list files redirects in a circle, such as A naming B and B naming A: only a file that names itself stops the redirect. A list without any base entries can also fail while reading its info entries, and entries with no named base can get the list's own relative directory joined onto itself. Lists should load reliably in all three cases.

In ReadXml, when a file redirects to another list, the code builds xmlName from attBase and attName and compares it only with the current xmlPath. A redirect to itself ends there, but A to B back to A keeps redirecting without end. I will keep an instance list of every path that ReadXml has started on, adding xmlPath at the top, and redirect only when xmlName is not yet in it. That covers self-references and any cycle, and newPath still reports whether a redirect happened. The list is never cleared, so a later read on the same instance counts earlier paths too. That is probably fine, but worth a look.

While reading an info entry, a non-empty attBase walks bases. If the file declared no base elements, bases is probably still null and the loop throws, so I guard it with a null check. After that, a base without a colon is combined with this.urlBase. When no named base matched, the local urlBase is probably still this.urlBase, and a relative list directory then gets doubled. I will only join when the value differs from the list's own base. Tests should cover a two-file cycle that ends, a list with no bases whose entries carry a base attribute, and a relative list directory that stays single for entries without a matched base.